The user-transaction setup screen crashes or misbehaves in several everyday cases. Saving a new or edited entry with no custom view selected throws a null reference error. Pressing the report button before choosing a transaction also crashes. Editing an entry that needs a report but has no report sub module still saves, even though new entries are meant to be blocked. The update statement also runs on its own, as soon as it is built, not as part of the script the save routine returns. Missing input should get a friendly prompt, an empty view should be allowed, and the update should run with the rest of the save script.

The insert query builder reads _headerData.CustomView.Name directly. Its own comment says TransactionValidation never checks CustomView, so any save without a view throws. The update query builder does the same with CustomView.Name. The report handler dereferences _headerData.Transaction.MenuItemId, and its comment only hopes the user picked a transaction first. The update branch calls SavingProcess as soon as MenuItemNameValidationInUpdate passes. Nothing checks RequiredReport against ReportSubModule on that path. I still need to compare this with the insert path to see how that check is done there, so the two stay consistent.

For the view, I treat it as optional rather than required, because validation deliberately leaves it out. The insert uses CustomView?.Name ?? string.Empty, which hands GetStringValueForPosting an empty string and stores an empty view name. The update builds its literal by hand, so CustomView?.Name?.Replace gives null, and the concatenation turns that into ''. Both cases end up as an empty quoted value. For the report button, I return early with a toast, "Please Enter Transaction.", and put focus back on comboTransactions. For the update path, when RequiredReport is 1 and ReportSubModule is null, I show "Please Select Report Sub Module." and skip SavingProcess.

The update builder is the odd part. It calls GetDataBaseResultHelper().ExecuteQueryFromDB(str) as soon as it has built the query. Then it returns sbscript, which probably holds the statements built before it. So the header update runs immediately, apart from whatever the caller later does with the returned script. If that later step fails, the update has already gone through. I append str to sbscript instead, so the header update goes out with the rest of the script. This depends on the caller actually running the returned string. I need to confirm that in SavingProcess or wherever the update script is consumed. If the caller ignores the string, the header update would silently stop happening. The WHERE clause on editMenuItemId stays as it is.

Tests should cover these cases. Saving a new entry and an edited entry with no custom view should succeed, with ViewName stored as empty. Pressing the report button with no transaction should show the prompt and not open the window. An edit where RequiredReport is 1 and there is no sub module should not save, while an edit where RequiredReport is anything other than 1 should still save. The returned update script should contain the UPDATE statement, and it should not run until the save executes the script.